When a DANodeTreePosition is serialized and deserialized, for example when it is passed across an app domain or remoting boundary or persisted, any browse error recorded on it is lost. After the round trip the position should still report the same browse exception, so callers can see why browsing failed.

DANodeTreePosition already has a BrowseException property, but only ParentPosition is written in GetObjectData and read back in the serialization constructor, on top of what the DANodeElement base handles. After a round trip, BrowseException therefore comes back unset even when browsing the node failed. I extend the existing pattern: write the exception under its name, and in the deserialization constructor read it back with info.GetObject<Exception>(nameof(this.BrowseException)). The constructor already uses nameof, while GetObjectData uses string literals, so I have to make sure the names match.

Exception is itself ISerializable, but a custom exception type without a serialization constructor would still fail, which is a risk to keep in mind. A null exception has to round-trip as null. BrowseException probably has a private setter or is get-only, which needs a look so that the constructor can assign it. A test should serialize a position that has a BrowseException set, possibly through an ancestor chain, and check that the type and message survive, and that null stays null.